The remotable class in the FileLink code exposes three events for the file-writing lifecycle, but they are named _X1, _X2 and _X3. Nothing in the names says which one fires when a write starts, which when it completes, and which on error. Anyone wiring up handlers has to read the dispatch code or the delegate types to find out. I want these events to have descriptive names that say what they signal, with the same behaviour as today. Callers that subscribe to them, such as the code that hooks up the wrapper handlers, should keep working under the new names.

Today _RemotableClass declares three events. _X1 has type _InternalOnFileWriteStartedRemote, _X3 has _InternalOnFileWriteErrorRemote, and _X2 has _InternalOnFileWriteCompletedRemote. The dispatch method raises _X1 before calling WriteFiles with the four request arguments, and raises _X2 after WriteFiles returns. It raises _X3 from two catch blocks, one for ApplicationException and one for Exception. Each raise follows the same pattern. It null-checks the event, takes GetInvocationList inside a try that guards against MemberAccessException, calls each handler, and unsubscribes any handler that throws with "-=".

The problem is only the names. The numbering doesn't even follow the lifecycle, because error is declared second but numbered 3. A reader can only match each event to its meaning through the delegate type. The names FileWriteStarted, FileWriteCompleted and FileWriteError follow the delegate types and the wrapper's own WrapperFileWrite* members, so the public surface reads consistently.

I'm renaming the events in place rather than adding new events and forwarding the old ones. Forwarding would keep two names for the same thing and leave the opaque ones in use. Every place inside the class that touches an event has to change too. That means the null checks, the GetInvocationList calls and the "-=" that removes a failing handler, across all four raise blocks. Missing one of the "-=" sites would fail to compile rather than misbehave, since the old member would no longer exist. The two error blocks both move to FileWriteError, because they raise the same event.

Outside this class, the subscriber that attaches remotableClassWrapper's WrapperFileWriteStartedHandler, WrapperFileWriteCompletedHandler and WrapperFileWriteErrorHandler must switch to the new names. Because this is a remoting class, any other client that subscribes by member name, possibly including config or reflection-based hookups, probably needs a look too. I'll search the solution for _X1, _X2 and _X3 to catch stragglers. Comments inside the class still describe the unsubscription defence accurately, so they stay as they are.

Behaviour should not change at all. A test should subscribe to each renamed event and drive a request. It should then check that FileWriteStarted fires before the write and FileWriteCompleted fires after it. It should also check that an exception thrown from the write raises FileWriteError once. A second test should register a handler that throws. It should confirm that the handler is removed from the event and that the remaining handlers still run.